The method that reads the physical desktop size leaks resources. Each call creates a desktop Graphics object and takes its device context, and neither is ever given back. Repeated calls can exhaust GDI handles. The size should still come back the same, with nothing left held after each call.

Right now the method calls Graphics.FromHwnd(IntPtr.Zero) to get a graphics object for the whole desktop. It then calls GetHdc on it and reads GetDeviceCaps indexes 118 and 117 into the Size. That gives device pixels, which can differ from the DPI-scaled numbers from SystemInformation. The Graphics is never disposed and the HDC is never released. While GetHdc is outstanding, the Graphics object is also locked for normal drawing. If this gets called often, GDI handles pile up until finalization, if it ever runs.

I'll wrap the Graphics in a using block and put ReleaseHdc in a finally, so the HDC goes back even if GetDeviceCaps throws. The release has to come before disposal, which nesting the try/finally inside the using guarantees. I'm leaving the GetDeviceCaps calls and indexes exactly as they are, so the returned size doesn't change. A useful test calls the method many times in a loop and checks that the returned size stays stable and the process's GDI object count doesn't keep growing.